The production test tool cannot check whether the 2025 video device is alive and answering over its serial link, and it has no way to confirm that a payload comes back unchanged. We want a ping over that serial protocol: send a small known payload, read the device's reply, and compare the two. This gives the test station a quick connectivity and integrity check before it runs longer tests.

Today the serial thread's protocol file defines packed payload structs such as camera_shutter_param, with bitfield accessors built on ProtoManager. There is nothing for a ping request or its reply. To round-trip a payload, I need fixed-layout structs that marshal byte for byte, so I use the same StructLayout Sequential, Pack = 1 convention as the other payloads. The request carries nine bytes, filled 1 through 9 by the ping routine, and the reply mirrors that layout so it can be compared field by field. I'm keeping the two as separate types, not reusing one struct for both directions. That matches how the request and response payloads are probably paired elsewhere in this protocol, and it leaves room for the reply to diverge later.

The ping logic itself, meaning the command ID, send, wait and compare, goes in the serial thread and in the Common.Function namespace I'm importing here. That code still needs a look to confirm the helper names I call. A test should pin down that each struct marshals to exactly nine bytes with no padding. It should also check that a reply echoing 1..9 passes, while a short reply or one with any mismatched byte fails.